The main form needs to show the risk-factor catalogue from the database: sectors, factors and risks. Today the views' data-access provider gives views no database access at all. It should reach the database through the "DvrDesign" connection string and create or update the schema on first use.

At present CDaoManProvider is an empty class that implements IDaoManProvider, and its doc comment says VwGeneric uses no data access. The new catalogue tree in MainForm, and views that pull factors from the catalogue into the document, need a DAO factory. The provider is the thing passed to views through m_nav.SelezionaNodo, so that is where the factory should live. I expose a DaoFactory property that lazily builds an NHibernateDaoFactory and calls UpdateSchema before storing it. I build it lazily, not in the constructor, so the form can still start without a database. A failure then surfaces on first use, where MostraCatalogo can catch it and leave the catalogue empty. I assign the field only after UpdateSchema succeeds, so a failed attempt is retried next time instead of leaving a half-initialised factory behind.

Because the factory holds NHibernate resources, the provider becomes IDisposable and Dispose releases the factory and clears the field. Whoever owns the provider, probably the form, still has to call Dispose, and I need to check that. A test should create the schema empty, seed it through the DAOs, build the form via Program.CreaMainForm, load the catalogue, and assert the tree's sectors, factor groups and risks.